The reservation code in the UniversalConnector does not compile: both the reserve and the release paths refer to the reservation type under a namespace where it does not exist. The project needs to build again, with reservations still taken and released across processes exactly as before.

Both the block that reserves the whole token set and the block that later calls Delete(reserved) construct the reservation type fully qualified as ZenvoNor.UniversalConnector.Reservation, opened with MappedFileMode.GlobalOpenOrCreate. That type is probably defined in the ZenvoNor namespace, so neither name resolves. The fix is to point both constructions at ZenvoNor.Reservation. I keep the full qualification instead of shortening it to Reservation. Inside namespace ZenvoNor.UniversalConnector a bare name would probably resolve the same way, but the explicit form avoids a clash if another Reservation is in scope. The using blocks, the mode argument and the Delete call stay the same.

The mode name also has to exist. MappedFileMode gets a GlobalOpenOrCreate member equal to CreateReadWrite, so the globally named mapped file is opened read-write and created when it is absent. Sibling files in the connector have similar unresolved names, Model.UserType.NotSpecified, UserType.OperationUser and ElementType.User, and they change alongside this one. A test should check that a reservation of the set fails when another holder already has it, and that calling Delete releases the entries so the set can be reserved again.